The hospital productivity and yearly hospital target code reports every rejected input with the generic input-parameter validation exception. This happens for an empty update list, ids missing from the database, a missing grade, out-of-range productivity or G-time, a branch that cannot be found, and a year that is not in the future. Callers cannot tell these failures apart from the same generic exception raised elsewhere in the business layer. These failures should surface as this component's own Dalnoro exception type, with the same error definitions and message texts as today, so callers and handlers can recognise and process them consistently.

Right now every validation failure in this component is thrown as InputParameterValidationException. That covers the empty-list guard in UpdateHospitalProductivity and the "entity not exists for edit" case, which joins the unmatched HospitalProductivityId values with commas, as in "7,12". It also covers the branch and year checks in the yearly target methods and the field checks in ValidateEntityForEditOperation. Each throw passes a code from DalnoroClientExceptionDefinitions, and some also pass a message formatted from a resource method. The problem is the exception type, not the codes or the texts.

The same move away from InputParameterValidationException is happening across the other entity components. Each one picks the exception type that fits its layer. The branch component moves to DalnoroFaultException, others move to DalnoroException, OperationException, LogicLayerException and so on. For this component I am using DalnoroKhedmatException. I am changing only the constructor name at each throw site and keeping the same arguments: the definition code first, then the formatted message where one exists. I need to check that DalnoroKhedmatException has both a code-only constructor and a code-plus-message constructor that match the current calls. Wrapping or rethrowing at a higher level would be the other option, but it would lose the specific definition at the point of failure and mix these errors with everything else. Swapping the type at the source is simpler.

The conditions themselves stay as they are. Years up to and including PersianDateTime.Now.Year are rejected. Grade must be non-empty. Productivity has to pass IsBetewwn(3, 50) and DefaultGTime has to pass IsBetewwn(1, 1440). I have not confirmed whether IsBetewwn includes its endpoints, so I will not assume either way. The null-branchId check and the null-currentUserId check both throw with the BranchNotFound definition and no message. I am only changing their type here and not reworking their codes.

A few throw sites need a closer look before I finish. In the method that checks currentUserId, a year check follows the null check, and I need to see what that branch throws and convert it too if it uses the old type. ValidateEntityForRemoveOperation probably has guards of the same shape as the edit validator, and those need the same treatment. I also need to search the rest of this file for any remaining InputParameterValidationException so the component ends up consistent.

Callers are the other concern. Anything that catches InputParameterValidationException around these methods, such as service facades, fault mappers or existing tests, will stop catching these failures once the type changes. Whether that matters depends on how DalnoroKhedmatException relates to the old type in the hierarchy, which I still need to check. Every catch site and any translation to client faults needs checking so these errors still reach the client with their definition code and message.

Tests should pin the new type and the unchanged payload for each path. An empty or null list passed to UpdateHospitalProductivity should throw DalnoroKhedmatException with MinimumOneEntityRequired. Passing ids that are partly absent from the database should produce EntityNotExistsForEditOperation with exactly the missing ids, comma-joined. Passing the current Persian year should produce YearOfLogIsNotAllowed with the year in the message. An unknown branch code should produce BranchNotFound with the code in the message. ValidateEntityForEditOperation should reject a null entity, an empty grade, and productivity or G-time values just outside their ranges, each with its own definition. Valid inputs should still pass without throwing.